The routine that produces the help screenshots labels its stages with numbered comments (1 through 6, then 8), but there is no stage 7 comment: the two-factor setup dialog sits between 6 and 8 under a plain explanatory comment. Anyone reading or extending the sequence is left wondering whether a step is missing, and every insertion would mean renumbering. I want these stage headings to keep their wording but stop carrying numbers, so they cannot drift out of order again. The screenshots must come out exactly as before.

The screenshot routine walks through a fixed sequence: it creates a sample vault and fills it, shows the start window, the new-vault window, opens the main window, selects an entry with a two-factor code, opens the extra menu via `MoreButton`, shows the `TotpWindow` dialog with an empty secret, and finally switches to the light theme with `ThemeManager.Apply("Hell")`. The other stages are each introduced by a comment starting with a number, but the numbers run 1 to 6 and then jump to 8. The two-factor dialog stage has no numbered heading; its only comment explains the empty string. So the numbering already disagrees with the code, and any new stage would force edits to every later heading.

I could fill the hole by giving the dialog a "7)" heading, but that only fixes today's gap and keeps the maintenance cost. Dropping the numbers entirely keeps the descriptive German headings, which already say what each stage does, and the order is evident from the code itself. This fits the wider tidy-up of stray comments, such as the `//cs:` signature lines being dropped next to `FailedUnlocks`, `VerticalOnlyConverter`, `NavItem` and `EntryItem`.

Only comments change; no statement, call or argument is touched, so the produced images and their names ("start", "zwei-faktor", "zwei-faktor-einrichten" and the rest) stay as they are. I still need to look through the rest of the file for any numbered heading in the stretch between the menu stage and the dialog, and elsewhere, so none is left behind with a number. Nothing here is testable beyond the project still building and a screenshot run producing the same set of files.